When music requests come in quickly, the wrong track can end up playing. If a second track is asked for while an earlier one is still loading, the earlier load finishing can fade or cross-fade in whatever was asked for last, even if that track has not loaded yet. A request for an already loaded track also leaves the pending one to take over later. When a cross-fade load fails, the track that is already playing is forgotten. Only the most recently requested track should ever fade in, and a failed load should leave playing music alone.

Right now `musicStartNative` sets `GameMusic.next` only on the branch that starts a new load. Every `LoadMusicListener` is the same, and its `done()` acts on global state. It cross-fades to `next` when a tone is playing and `next` differs from `music`, and otherwise it calls `musicFadeinNative`. So when A is still loading and B is asked for, A's completion fades in B before B is in. If the later request is for a track that is already loaded, `next` still names the pending one, and that pending track takes over when it arrives. On error, `ResetPlayback` removes and clears `music`, not the track that failed. During a cross-fade that is the playing track.

My plan is to give each listener the key it loads, and to set `next` at the very top of `musicStartNative`, on every request and before the early return. Then `next` always means "last asked for". In `done()`, a listener whose key is not `next` returns straight away. The cross-fade targets the listener's own key. I prefer this to cancelling earlier loads, because nothing in reach offers cancellation, and ignoring stale completions is enough. `ResetPlayback` then removes `next` from `soundMap` and clears `music` only when it equals `next`, so a playing track plays on. A stale failure only removes its own key. The `done()` that follows a failure of the current request finds no sound, so the fade should do nothing, although I still need to confirm that `musicFadeinNative` and `crossFadeNative` tolerate a missing sound.

One subtlety: a stale `done()` now returns before clearing `loading`, and `ResetPlayback` no longer clears it either. So `loading` is cleared only by the current request's `done()`. Tests should cover several cases. Asking for A then B must fade in only B. A to B to A must end on A. Asking for a loaded track during a pending load must not be overridden by that load. A failed cross-fade load must keep the old track playing, and the failed track must be loadable again later.